When the phonebook toolbar narrows, the search box, view switcher and save button hide one at a time. When it widens again, the save button never comes back, and the view switcher and search box return too early or too late. They should reappear in reverse order, each only once it fits.

The resize routine hides at most one part per call: the search box, then the view switcher, then ui_GridSaveBtn. The show path does not mirror this. It checks ui_PCFuncBtns, which the hide path never collapses, and shows it whenever width is above 0. It then uses the visibility of ui_PCFuncBtns to decide whether to try the view switcher. So a collapsed save button is never shown again. The doc comment repeats the same wrong order, naming the PC buttons as the first part to return.

I will make the first show step target ui_GridSaveBtn, which is what the hide path collapsed, and gate the view switcher and search box on it being visible. That keeps the order strict. Instead of width > 0, I will require width > DevicePCFuncBtnsWidth, so the button only comes back when there is room for it. This probably also stops it from being hidden and shown on alternate calls. The name of that constant is unclear for this use, and its value still needs a look to confirm it matches the save button's width. I will fix the comment to say "save button" as well.

A test should shrink the toolbar until all three parts are collapsed, then widen it step by step. Each call should restore only one part: the save button, then the view switcher, then the search box. A width just below each threshold should restore nothing.